Two menu behaviours need pinning down. On the lottery wheel, over repeated spins every one of the six prizes should come up, and the wheel should come to rest at its own angle for each prize, 60 degrees further round than the one before. In the shop, taking off the Santa skin while its frames are still loading should leave the hero fully on the Ninja's animations, including the Ninja's stormstrike, once loading reports done. Switching to a skin the player already owns should not write a saved value under an empty name.

The lottery test currently spins once and only checks that the prize, worked out from the change in coins, score and energy (label4), is one of six values. That says nothing about whether all six can be won, or whether the angle the wheel stops at matches the prize. I'll give the player 100 coins so twenty spins are affordable. Each spin gets twelve seconds. From the prefs before and after, I rebuild the prize, adding back the two coins a spin probably costs, as the formula implies. I look it up in the prize list and record menu.image_1.rotation against it. Then I assert the full set of stops: 100, 40, 340, 280, 220, 160. A prize that never appears leaves its slot at 0 and fails the check. An unknown prize gives IndexOf -1 and throws. Either way the test fails loudly. Getting all six in twenty spins probably depends on the test engine's random source being repeatable, and that needs a look. The lottery code itself also needs checking so the stop angle follows from the prize.

For the shop, the skin test buys Santa and takes it off at once. I'll run eight frames first so the Santa frames are still arriving when the Ninja comes back. The danger is that late Santa frames land in PlayerAnimationManager, or that it reports loaded before the Ninja set is complete. So I wait on IsLoaded, draw PlayerRandomAnimation nine times expecting no null, and check that Stormstrike is the same object as Resources.Load("HeroAnimation/Ninja/stormstrike"). Switching back to an owned skin has no purchase count to raise, so I also assert that PlayerPrefs has no empty-string key. The loader and the buy handler still need a look to make these hold, and the test ends by asserting that Engine.Exceptions is empty.